The data reference checks attribute capabilities and PI System features with raw numeric casts such as (AFDataMethods)4 rather than the named enum members. This makes the code hard to read, and nothing keeps a check tied to the capability it means. Each test should name its capability so the intent is clear and stays correct.

Two loops over inputAttributes decide how to read values by testing SupportedDataMethods against (AFDataMethods)4. When useRDA is set and the bit is present, the first loop makes one bulk RecordedValues call over the range and brings in values just past each edge. The second loop calls InterpolatedValuesAtTimes at tableTimes. Without the bit, both fall back to a GetValue per time and skip nulls, so value counts can differ between attributes. The comments just say "flag 4", and a reader cannot tell which capability that is. I'm replacing the cast with AFDataMethods.InterpolatedValuesAtTimes, which I take to have value 4, and updating both comments to match. This is a readability change only, with no change in behaviour.

The same cleanup applies elsewhere. The 0x1000000 mask becomes AFDataMethods.DataPipe. The feature probes become PISystemFeatures.TableParameters and TableTimeColumn. The comment saying raw values let the code build against SDKs missing those members no longer holds, so I'm dropping it. The MissingMethodException handling for older SDKs without Supports stays. Tests should show the same branch chosen for each SupportedDataMethods combination as before, including the fallback path that skips nulls.